Several callers name sounds through nested enums on CsoundManager, such as CsoundManager.eId.se_game_9, eSE.SDL_SE_04/05 and eCueTypeCri. Those enums do not exist, so the calls fail to compile. Callers also have to spell out loop, delay and layer even for a plain one-shot sound. I want these names to resolve to the sound numbers they carry. I also want a plain Play(resNo) to work with sensible defaults, on both the base manager and the CRI manager.

CsoundManager.Play takes an int resNo plus loop, delay and layerNo, and none of those three has a default. The AudioClip overload has the same signature, so every caller repeats loop, delay and layer. Call sites like the training select screen and the battle item code refer to CsoundManager.eId, eSE and eCueTypeCri. Nothing declares them, and nothing pins down their numbers. The only source for the values is the name itself, so se_game_9 becomes 9, SDL_SE_04 becomes 4, SDL_SE_05 becomes 5, and SE_5_INTERFACE and SE_6_COUNT become 5 and 6. I'll add an eResSheet with SE = 0 as the resource offset of the SE sheet.

I'm declaring these as plain enums rather than int constants, so callers have to cast with (int) when they pass one to Play. That keeps the single int overload. Adding enum overloads is the alternative, but it would multiply signatures across the virtual and override pair. For the defaults I'll give loop, delay and layerNo the values of false, 0.0f and 0 in both base overloads. The CsoundManagerCri override has to carry identical defaults, because C# takes defaults from the static type. Callers reach the method both through a cast to CsoundManager and directly on CsoundManagerCri, so mismatched defaults would silently change behaviour. The same defaults should go on CsoundManagerCri's Cres overload, and its se_touch_1 enum follows the same naming rule. A test should check that Play(resNo) behaves like Play(resNo, false, 0.0f, 0) through both static types. It should also check that an unregistered resNo still returns -1.